Two behaviours around client data and startup have no automated coverage, so a regression would go unnoticed. The first is enriching V1.5 clients from the legacy Clientes table. It should fill in what the local record lacks, add legacy clients that are missing, and produce the same result when run again. The second is startup of an already configured business. When its logo is not on disk, startup should download it from the configured URL, save it to the configured local path, and write the expected entries to the sync log. Both need tests that run offline.

The sync test class already covers other synchronisation paths. Nothing in it yet checks client enrichment or the logo fetch during startup, so I'm adding two facts there. Both rely on helpers the class already uses: Preparar, Legado, Ejecutar, Lista, Esperar and Entorno.

For enrichment I set up the legacy Datos base with two clients. The first is 'C-1' Rosa Diaz, phone 3001, address Calle 1, with an email. The second is 'C-2' Pedro Paz, with no phone. On the V1.5 side I clear clientes and insert a local Rosa with phone 3001 and address Cra 9. The names differ, so the match probably goes through the phone. The expected result pins the merge rules. The local name and address win ("Rosa", "Cra 9"). The empty fields are filled from legacy: identificacion becomes C-1 and correo becomes rosa@correo. Pedro Paz is added with an empty phone, C-2, Calle 2 and no email. I call ClientesEnriquecimientoService.Enriquecer twice inside a loop and assert the same list after each call. This catches duplicate rows and overwrites on a repeat run. I order the rows by id so the local row comes first.

The logo test must not depend on the internet. I start a small HttpListener on 127.0.0.1, port 5261. It serves a 4x4 PNG that I build in memory with Bitmap, so no fixture file is needed. I point Logo_URL at that server and Logo_RutaLocal at logo_negocio.png under Ruta. The accept loop runs on a background task, and its catch swallows the exception GetContext throws once the listener stops. Stopping the server goes in Finally together with Entorno.Cerrar. The fixed port could collide with something else on the machine. I accept that risk for now.

Inside Entorno.IniciarApi I run Carga_Incial. In this environment startup can end in Application.Exit, which leaves a pending quit message in the queue. That message would close the next dialog the test shows. A throwaway MessageBox.Show("") consumes it, and I leave a comment explaining why. The download happens asynchronously, so I wait up to 20 (probably seconds) for sync_logs.log to contain BINARIO_DESCARGADO. If it times out, the failure message carries Entorno.Dialogos so I can see what went wrong.

After the wait I assert three more things. The log also records VINCULACION_STARTUP. The logo file exists. No logo_negocio.png.pendiente is left behind. The download probably writes to a temporary ".pendiente" file before moving it into place, and I still need to check that in the service. Pinning its absence guards against half-finished downloads being left on disk. This test does not touch the other changes in the suite, such as the second order printer or product photos.